The WebSocket signing service class uses local variable names that are hard to follow. Signing results are held in a PascalCase local called `Sign`, which reads like a type or method next to `SignXML` and `SignPdf`. The split of the incoming message is called `value2`. An `XmlNode` is called `xemlData1`, although it has nothing to do with `xemlData`. A `bool started` is assigned when the server starts and never read. I want these names to say what the values are and the unused variable gone. Behaviour must stay exactly the same, so the signing paths are easier to review and maintain.

Several paths in this class follow the same pattern. They call `service.SendDataSignXML`, check `xemlData.status == 0`, and pass the result to a `SignXML` method: `SignNBanSHA1DeductionCertification`, `SignNBanSHA1`, `SignRegistrationSHA1` or `SignMessage04SHA1`. They store what comes back in a local named `Sign`, test it for null, and copy `Sign.InnerXml` into `xemlData.xmlsign`. The PDF loop does the same with `SignPdf.SignFPdfStream` and assigns the result to `entry.pdfsign`. The local is PascalCase and is the same word as the verb in every method name around it. In a line like `Sign.DocumentElement.SelectSingleNode(...)` it reads as a static call at first glance. I'll rename it to `signed` in every method. That is lowercase, matches C# local naming, and says that the value is the signed output.

The `SignNBanSHA1` path needs the most care. It selects `/HDon/DLHDon/TTChung/THDon` into a node named `xemlData1`. That name suggests a second `XMLData`, but the node holds the invoice-type element. Its text is checked for "khởi tạo từ máy tính tiền". When the text matches, the code sends the signed XML back through `SendDataSignXML`, signs again, and reassigns the same local. I'll name the node `tthdon` after the element it holds. In this branch the same local is reassigned, and the later null check and `InnerXml` read must refer to that new value. Because I am renaming one variable throughout its scope, rather than adding a second variable, the reassignment keeps working exactly as it does now.

In the message handler's catch block, `value.Split('*')` goes into `value2`. Index 0 is an identifier passed to `GetInformationCompany` or `GetInformationPerson`, and index 1 is the "company"/"person" discriminator. `parts` describes that better. I'm only renaming here. The indexing, the version string "2.6.8" set on the result, and the send-then-close sequence all stay the same. Whether this parsing should be more defensive is a separate question and not part of this cleanup.

In the server setup, `bool started = wsServer.Start();` is the last statement in its method, and nothing reads `started`. It is assigned from a method call, not a constant, so the C# compiler does not flag it as unused; it only holds a result that is never read. I'll call `wsServer.Start()` on its own. The call still runs, and dropping the unread result changes nothing at runtime. I considered logging the return value instead, but that would add behaviour this change is not meant to add.

I considered a broader refactor that pulls the repeated sign-then-copy block into a helper. The branches differ in which fields they set afterwards: the registration path does not set `entry.number`, and the cash-register case signs twice. A helper would need care and would make the review harder to read. Keeping this change to names only means each method can be checked by reading it, with no logic to re-verify. Every rename is local to its method body, so no other file should need changes. I'll still build to confirm that no leftover reference to the old names remains.

Since nothing observable should change, tests should pin down the current behaviour. Each signing path should produce the same signed XML and the same status, version and number fields, and the PDF path the same bytes. The cash-register branch needs its own test, so that the second signing result, not the first, ends up in `xemlData.xmlsign`. The "company" and "person" lookups should still return JSON with "2.6.8". A clean build confirms that nothing referenced the removed variable.